Lina's item display rules contain mistakes. Hoof shows its model on the left ankle but hides the right calf, so the wrong leg is masked. WyrmOnHit and EliteCollectiveEquipment are each registered twice, which puts duplicate key asset groups in idrsLina. Displays should match the leg they are on, and each key should appear once.

The Lina display file builds each key asset's rule group through CreateDisplayRuleGroupWithRules. For Hoof, the display sits on "ankle_L", but the limb mask rule passes LimbFlags.RightCalf. That hides the opposite leg and leaves the real left calf showing through the hoof. The fix is to mask LeftCalf so the mask matches the child the model is parented to. I keep the display on the left ankle rather than moving it to the right, because the transform values were tuned for ankle_L. Further down, WyrmOnHit is added twice with identical values. EliteCollectiveEquipment is also added twice, and one of the copies, on "Head_0", has a negative-scale horn. I drop one entry of each, which lowers the count of KeyAssets["..."] writes in the file by two.

The test reads the written keys from the file with a regex, so the expected count goes from 249 to 247. It still checks that the keys line up one-to-one with ruleSet.keyAssetRuleGroups. I also add checks on the Hoof group: the first rule's childName is ankle_L and the second rule's limbMask is LeftCalf. The existing Single-style lookups would already fail on a duplicated key, and these new checks make the left/right match explicit.